In the layer-settings update code, the normalized copy of a layer setting is held in a one-letter variable `a`. That makes the method hard to follow. Give the variable a descriptive name so readers see it is the cleaned-up setting that gets stored. Behaviour should not change.

The method takes a `layerSetting` and finds any existing entry for the same `Layer` in `items`. It then builds a copy whose `Label` is set to null when the label is blank or matches the generated default, the `Texts.LayerLabelName` plus the layer number padded to two digits. That copy is only re-added through the builder when it is not `IsEmpty()`. The copy lives in a variable called `a`, so you have to read the long `with` expression to learn what it holds. It also sits right next to `item`, which is the existing entry and not the incoming one.

I'll rename it `normalized` at its declaration, the `IsEmpty()` check and the `builder.Add` call. This is a rename only: the label rule, the `changed` flag and the add logic stay as they are. The variable is local, so nothing outside the method needs updating. Existing tests for label normalization and for dropping empty settings should still pass unchanged.